When an order is first saved before payment, the request body sent to the backend carries no line items, no grand total and no course/user assignments. The server therefore stores an empty or incomplete order. The initial save should carry the full order contents.

CreateOrderRequestForInitialSave currently builds a CreateOrderRequestBody from Customer, IsCompleted, IsArchived and PaymentMethods2 plus a few fields above. It never sets GrandTotal, OrderCourseUsers or ItemsOrdered. Anything persisted at this stage lacks what was actually ordered. I'll fill those in. GrandTotal is nullable here, so I default it to 0. OrderCourseUsers can go across as is. OrderLineItems needs projecting into Sales.OrderDetailMenuItem. I copy id, title, type, quantity, amounts and selected options. UnitPrice and UnitListPrice need a cast to double. Item goes through an `as Sales.OrderedItem` cast, which yields null rather than throwing when the runtime type differs.

Edge cases: a null OrderLineItems gives a null ItemsOrdered, thanks to the null-conditional. I should check whether the backend accepts that or expects an empty list. A test should build an order with several line items and a null GrandTotal. It should then check that the request has GrandTotal 0, matching item count and fields, and the same OrderCourseUsers reference. While here I also fix the misindented summary comment.